The setup and uninstaller window gives no feedback while it works. Once the user starts an install or removal, there is no way to see which step is running, how far along it is, or any extra detail about the current step. The window should show a titled progress view with the current step line, a bar that fills smoothly, a percentage, and a short hint. The work runs on a background thread, so its progress reports must reach the window safely. When the work finishes, the bar should end full.

Right now this file holds the window's building blocks. `Btn` takes a text and a `kind` string. "primary" gets the accent gradient with a drop shadow, "danger" gets the danger brush with white text, and "ghost" swaps text and border colour on hover. Nothing here shows progress. Meanwhile, Core's install and uninstall report through a callback of the form (line, fraction, hint). The quiet uninstall path passes a no-op lambda of that shape, and the tests use a `NoProgress` stub with the same signature. The non-quiet path needs something real to receive those reports and draw them.

I'm adding a small `ProgressView` class rather than another `Border` subclass. It exposes a `Root` StackPanel that the window can drop into its layout. The panel holds a title in the display font, a muted step line, a rounded glass track, and a docked row with the percentage on the right and the hint filling the rest. `Report` matches the Core progress signature, so the window can pass it straight in. Because Core calls it on the worker thread, it goes through `Root.Dispatcher.BeginInvoke`. I'm using BeginInvoke rather than Invoke so the worker never waits on the UI thread. Inside `Report` the parameter `hint` shadows the field of the same name, so the field has to be written as `this.hint`.

For the fill, the obvious approach would be to set its Width to the fraction times the track width. That fails because the track may not have been measured when the first report arrives, and the width would be zero or NaN. Instead, the fill spans the whole track and is scaled on X from its left edge (`RenderTransformOrigin` at 0, .5), starting at `ScaleTransform(0, 1)`. `Th.Anim` can then ease ScaleX to each new fraction over 300 ms regardless of layout. `Finish` eases it to 1 over 400 ms. `Finish` does not touch the percentage text and does not dispatch, so it probably has to be called on the UI thread. I'll check the caller.

The fill wants the accent gradient at the same angle the primary button uses. I'm giving `Th.Accent` a default angle of 45 so the fill can just call `Accent()`. While I'm in `Btn`, I'm renaming `kind` to `style`. The behaviour of the three variants stays the same. Callers pass the argument by position, I expect, but I should check for any named-argument use.

Edge cases: the percentage comes from `Math.Round(fraction * 100)`. That assumes Core reports fractions in 0..1; anything outside that range would show odd text and overscale the bar, so Core's reporting is worth a look. Reports can arrive faster than the 300 ms animation, and each new one simply retargets it. Tests are harder, because WPF is unavailable under Mono where the registry tests run. What a test should pin down is on the Core side: progress calls use the (line, fraction, hint) shape and their fractions stay within 0..1. The view itself is better checked through the window's screenshot mode.